Treatment rows fail to save when the service hands over a blank SearchDate or MonthSearch. Both are bound as Decimal, and an empty string can't be converted, so the insert into the Diagnose table throws and that treatment line is lost. A blank date key should be stored as null so the rest of the treatment line still gets recorded. The same holds everywhere treatment rows are written.

Right now InsertTreatment binds SearchDate and MonthSearch as OleDbType.Decimal and assigns the raw strings straight to the parameter values. With numeric text that works. With an empty string the conversion to Decimal fails and the whole insert throws. The summary comment even says openly that no empty-string defaulting is done here. The cause is simply that "" has no decimal meaning. I'll bind DBNull.Value when the string is exactly empty, and pass the original string otherwise, so numeric text keeps converting as before. I could default to 0, but that would invent a date key that later searches might match. Null says plainly that no value was given. Whitespace-only or non-numeric text is left as it is and will still throw. I'm guarding only the exact empty case.

SrNo stays unguarded on purpose. The comment says it is written into the local row so NewTreatment can find the row and skip it later, and a null there would probably break that matching. The same insert pattern exists in two other InsertTreatment-style methods. Those need the identical guard and updated comments so the three stay consistent. A test should cover three cases: an empty SearchDate and MonthSearch give a row with nulls in both columns, numeric strings are still stored as decimals, and an empty SrNo still throws.